Every stage test class carries its own copy of the same few helpers: tapping a button several times, entering a keypad code, and opening the door then checking the clear and its save. The copies differ in name and behaviour. Some keypad helpers only turn digits up, one takes signed turns, and one hides a success-lamp check, which makes wrong-code tests awkward to write. Stage 1 and stages 2–5 still spell these steps out by hand. I want one shared set of these steps that every stage test uses the same way, so new stage tests are quick to write and read alike.

Right now this file does everything locally. Stage1Tests.Solve repeats "Btn1", "Btn2" and "Btn3" with hand-written for loops. It ends by tapping "Door", checking the "5_door_open" sprite, running the engine for a second and tapping "ClearObj". The test that calls Solve then asserts StageNo1 on its own. Stages2To5Tests has three private helpers. OpenDoorWithKeyIn taps the key box, walks left and taps the door. ClearStage checks the open door, runs the engine, taps ClearObj and checks StageNo. EnterCode only ever taps UpBtn digit-many times. The other stage classes each have their own version of the same steps: Code and ClearThrough for 6–10, Press, EnterCode and OpenTheDoorAndClear for 11–15, and a signed-turns EnterCode for 16–20.

I'm moving Press, EnterCode and OpenTheDoorAndClear into GameTest as protected static members and deleting every local copy. I'm basing them on the stages 11–15 versions, because those are the most general. EnterCode takes the keypad's starting value and the target code. It turns each digit the short way, going up when the distance is at most 5 and down otherwise. The up-only form can't express a keypad that starts at 1 or needs a wrap. The signed-turns form makes the reader do the arithmetic instead of writing the actual code. One thing changes from the 11–15 version: the shared EnterCode does not assert the open lamp. The stages 2–5 wrong-code theory enters a bad code and expects "tenkey_check_lamp_error", and a lamp check buried in the helper would break it. Callers that need the lamp check say so explicitly. Stage 4 already does, and the 11–15 tests need that assertion added after their calls.

In this file, the stages 2–5 calls become EnterCode(0, …), because those keypads start at 0. That changes the actual taps. An 8 becomes two DownBtn taps rather than eight UpBtn taps, and 7, 9 and 6 behave the same way. This relies on DownBtn1..n existing on these keypads and wrapping from 0 to 9. The 11–15 tests already drive DownBtn, so that is probably fine, but I still need to confirm it for these older stages when the tests run.

OpenDoorWithKeyIn loses the door tap and becomes CarryKeyToTheDoor. OpenTheDoorAndClear now starts by tapping "Door" itself, so the stages that reach the door through the keypad just close the upscreen and call it. ClearStage goes away. In Solve, the tail becomes two BtnLeft taps followed by OpenTheDoorAndClear(1). The check that UseItem1's renderer is disabled now comes after that call, so it runs after ClearObj rather than right after the door opens. The stage 1 test's separate StageNo1 assertion is now redundant, since the helper checks the save for the stage, so I drop it. The MyScore and ClearStage1 checks stay. The stage 5 box tenkey loop and the remaining loops in Solve become Press calls.

Outside this file, Stages6to10Tests swaps Code and ClearThrough for the shared names, with a first value of 0. Stages16to20Tests keeps a thin Keypad wrapper that opens TenkeySS, calls EnterCode, checks the open lamp and closes. Its signed turns have to be rewritten as actual codes with the right starting value. For example, stage 16's (0, -3, 4, 1, 2) turns from 1 mean the code 1, 8, 5, 2, 3. I need to check each of these conversions by hand.

The tests themselves still pin down the behaviour. Every stage must reach the open door sprite and save its own StageNo. The wrong-code theory must still see the error lamp and a disabled OkBtn. Stage 4 and the 11–15 tests should still assert the open lamp explicitly, which shows the helper leaves that decision to the caller.